Writes to ScyllaDB from the data repositories are fire-and-forget. Insert and update methods return before the write finishes, and any failure goes unnoticed. Callers need to know that a write actually landed, or get an error when it did not, so that sync state stays trustworthy.

In this repository, Insert builds the statement with table.Insert(newItem) and calls ExecuteAsync() without awaiting it. Update builds a LINQ update and passes it to _session.ExecuteAsync, again without awaiting. The methods are synchronous void, so the returned task is dropped. The surrounding try/catch can then only catch errors raised while the statement is being built, never errors from the write itself. The NoHostAvailableException handler also logs each host error and then swallows the exception, so even a caught failure never reaches the caller.

I could make everything async, but that would change the signatures and every caller. Calling the synchronous Execute() on the statement keeps the current API and still surfaces errors. For the NoHostAvailableException case I keep the per-host logging and add a rethrow afterwards. I apply the same fix to the sibling repositories. A test should check that a failing write now throws from Insert and from Update instead of returning normally.